Three inventory and maintenance behaviours are broken. Asking for the product catalogue changed since a date fails if any catalogue row has no LastModified value. It should skip those rows and still return the list. A single catalogue update to a type that no branch has a profile for yet does not leave the branches with a usable profile. Each branch should end up with exactly one, with minimum stock 1 and maximum 5. Listing a supplier's phones also returns that supplier's accessory stock, which should not appear. Tests should cover all three.

GetProductCatalogueListByDatemodified filters the catalogue in memory with LastModified.Value >= datemodified. Any row with a null LastModified throws on .Value, so one stray row breaks the whole list. A lifted comparison on the nullable gives false for null, which drops the row quietly. That is better than treating null as very old or very new. In the inventory update path, the branch-profile creation builds a new AccTypeProfile for each branch that lacks one, but it never calls InsertOnSubmit. The profile is probably never saved. The min and max values are also swapped, with MaxStock 1 and MinStock 5. I'll add the insert and set MinStock to 1 and MaxStock to 5. FindPhonesBySupplierName only applies SupplierNameIs. Its doc comment admits that rows without an IMEI come back as ProductStock, so accessories end up in the phone list.

For the phone lookup, I'll chain StocksPredicate.IsPhone() onto the query rather than drop non-PhoneStock results after mapping. Filtering in the query keeps it in the database. It also keeps the documented behaviour that a phone row without an IMEI still maps to ProductStock. The doc comment needs rewording to match.

Each fix gets a test. In the catalogue test, after the existing assertions, I'll null the row's LastModified and assert that the date-filtered list no longer contains that barcode. In the branch-profile test, I'll run CatalogueListForUpdateSingle on a product renamed to a type no branch knows. Then I'll check that the branch's profile for it has MinStock 1 and MaxStock 5, which would catch the swap and the missing insert. In the phone test, I'll add accessory stock for the same supplier and assert that the count stays at 2 and every result is a PhoneStock.